When the native preview renderer refuses to initialise for one preview view, the shared user count is still touched. The next view then skips initialisation or miscounts. A refused start should leave the count unchanged, so the next view retries and ends at one user.

Today, when the view is not yet initialised, it assigns the result of Preview.Init(hWnd) straight to Initialized. The comment nearby says views after the first only move the renderer to their own window and add one to the count. So the Initialized setter probably adjusts the static count in the "initialized" field. A refused Init still runs that setter with false, and that probably moves the count even though nothing started. I'll only assign Initialized when Init returns true. A refusal then has no side effect, and the next view sees an unstarted renderer and tries Init itself. I prefer this to teaching the setter to ignore false, because other callers may rely on false to release a user. I still need to check that.

While I'm in the file, the paint fallback creates a StringFormat, sf, that is never disposed, so I'll dispose it after drawing the message. The test stub renderer needs a way to refuse Init. The test should reset the static count to zero, let one view's Init be refused and a second succeed, and assert the count is exactly one. It should restore the count afterwards so other tests are unaffected.